On the Flow Data step, a row whose target is marked dynamic before any data type has been picked does not get a target type. After OK and reopening the step, that row comes back without a usable type. Dynamic rows should behave as if the default type were chosen, which is Alpha. The Flow Data row also has no tests, because it holds its WPF grid column fields and Mono cannot load them. I want the row to be testable. I also want tests that save and reopen a row, so that regressions in this screen get caught.

Today the isTargetDynamic setter re-applies the data type only when _DataType is not 0, because the DataType setter is what gives a dynamic target its TargetInfo.Type. A freshly added row, the kind iBFlowDataService.CreateDefaultFlowData makes, has no data type yet. When the user ticks it dynamic, nothing assigns TargetInfo.Type, and that empty state is what gets saved. The fix belongs in that setter. When the target turns dynamic and _TargetInfo exists, I call DataType = getDataTypeInt(getDataTypeChar(_DataType)). The conversion to a char and back probably turns a zero type into Alpha's value. A real type passes through unchanged.

I could set a default DataType in CreateDefaultFlowData instead, but that only covers rows made by Add. Fixing the setter covers every row that becomes dynamic. The guard changes from the type to _TargetInfo because the DataType setter writes into TargetInfo. When the XML is read back, the order of properties may mean isTargetDynamic is set before TargetInfo exists. In that case the setter does nothing, and the reopened row depends on the saved TargetInfo.Type. How iBUtility.FromXml orders properties still needs a look.

The test file says the row's items aren't tested because iBFlowDataServiceData carries fields for its WPF grid columns. To test it under Mono, those fields probably have to move out of the row class and into the view. I have to check that the Flow Data screen still builds its columns after the move. Once that is done, I remove that note.

The tests should copy what the screen does. A helper builds a row the same way CreateDefaultFlowData does, with empty expressions and a TargetInfo whose NameExp is empty. A second helper writes an iBFlowData holding the row into a "ServiceData" element with iBUtility.ToXml, the way SaveChanges does, and reads it back with FromXml, the way Loaded does. One test sets a dynamic target with no type and checks that the reopened row is still dynamic with MagicType.Alpha. The other sets DataType 2 and MixData "F.Total", fills the index and condition expressions and then clears them the way Action_Changed does. It checks that TargetName stays "F.Total" and that both expressions come back empty.